The handler methods in the ghcl6 plugin have names that do not match what they do. The Locate command runs a method called sortghdhs, and the ZH lookup is called pointthrough_zh. Renaming them to describe their purpose would make the code easier to navigate and maintain, and AutoCAD command names must not change.

In this file, the method behind the "Locate" CommandMethod is named sortghdhs. Further down, the ZH value for each point is fetched by calling pointthrough_zh(pt, 0.1). Neither name says what the code does, and this pattern runs through the partial class ghcl6. The commands are named SetSuffix, SelectDH, CopyEntities and so on, but their methods are named savecircles, loadchdhs, setghdhs. Reading a call site gives no hint of the behaviour. I'll rename each method after its command, so sortghdhs becomes Locate. Helpers get descriptive names, so pointthrough_zh becomes GetZHAtPoint.

AutoCAD registers commands by the string in the CommandMethod attribute, not by the method name. So the command strings stay as they are and the command-line interface does not change. Because ghcl6 is partial and the calls run across files, every caller must be updated in the same change, or the build breaks. That includes the direct SetSuffix call and the menu handler that calls saveaxis. The build is the real check here. After that, a quick run of Locate should confirm that the command still loads and still fills the ZH attribute.